When a level finishes, whoever handles the level-complete event cannot tell which player action tracker counts completions of that level. Listeners need that tracker carried with the event, so they can record the completion against the right level without looking it up themselves.

LevelCompleteEvent currently carries SessionResults, IsRebooting and NPCSalvageID, all of which are cleared in its reset method. Events come from the static GetEvent(), so the object is probably pooled or reused. Nothing on it says which PlayerActionTrackerAsset belongs to the completed level. I could have listeners resolve the tracker from the level data themselves, but every listener would repeat that lookup. The raiser already knows the level, so putting a nullable tracker property on the event keeps this in one place. Elsewhere, subscribers are moving from Messenger to Services.Events, and this fits that same event flow.

Not every level has a tracker, so null must mean "none" and listeners must handle it. Because the event may be reused, the reset has to set the property back to null. Otherwise a stale tracker from an earlier level could leak into a later one. The code that raises the event still needs to fill the property in. A test should check that reset clears it and that a level without a tracker raises the event with null.